The inventory panel classes are hard to read. A typo, customInvetoryItem, is copied across the backpack, craft, equipped and hot-panel classes. Names like fullItemsNames, uin, cntRes and itemStats say little about what they hold. There is also leftover clutter: a loop counter declared far from its loop, an if/else whose two branches do the same thing, and an unused local. I want this cleaned up so the code reads clearly, with no change to behaviour.

In InventoryBackpack, the remove-one method takes the entry for a type from itemsDictionary. If its count is above 1 it decrements the count; otherwise it removes the entry and destroys the GameObject. The local holding that entry is spelled customInvetoryItem. UpdateItemsCount declares `int i` at the top of the method and then reuses it in the loop over counterGathered. It then builds a list called fullItemsNames. That list holds item types whose displayed count differs from counterGathered, plus types that are gathered but not yet in items. It iterates that list with uin and cntRes. None of these names say what the values are, and fullItemsNames does not hold names at all.

I rename fullItemsNames to changedItems, uin to type and cntRes to count. I move the loop variable into the for statement and fix the spelling to customInventoryItem. The craft, equipped and hot-panel classes repeat the same misspelled local, so I fix it there as well. In InventoryCraft, itemStats becomes backpackItem, because it is the entry looked up in InventoryBackpack.Instance.itemsDictionary. In InventoryHotPanel both branches of the count check assign invItem.count = count, so one assignment replaces them. In InventoryItem the rect local is never used, so I keep only the AddComponent<RectTransform>() call.

Every edit is local to a method. In UpdateItemsCount the name type could clash with another identifier. Inside the foreach it is only a local name and the cast (int)type is still valid, but this needs a compile check. Nothing should behave differently, so a test only needs to confirm that counts still update and items are still removed as before.